The XML doc summaries on the artwork test methods begin with labels such as "J8:", "J9:" and "J10:". These codes mean nothing to a reader of the tests. Nothing in the code explains them, and several tests share a code or come out of order. They make the summaries harder to read and they will go stale. The wanted outcome is that each summary simply describes the behaviour its test checks, as a plain sentence starting with a capital letter, with the meaning left as it is.

Each test in this class carries a summary that opens with a code and a colon. AnArtworkIsCreatedCopiedListedAndDeleted is tagged J8, the tag-value, cache clean-up and designer tests are tagged J9, and the HTML generation test is tagged J10. The sibling test classes in the same namespace follow the same pattern with J1 to J18, and some codes repeat, such as J3 twice in the format tests and J18 across several. The codes carry no information a reader can use, and they read like an outside checklist that the summaries do not need to mirror.

I will drop the prefix from each summary and capitalise the first word that follows, so "an artwork is created…" becomes "An artwork is created…". The rest of each sentence stays word for word. One case needs a little care. The summary that begins "J3, as a library caller makes it" has no colon after the code, so it becomes "As a library caller makes it (…)", and the comma goes as well. Multi-line summaries change only on their first line. I am not renaming methods or touching test bodies, because the method names already describe the behaviour.

The same edit goes across all the artwork test files that use the codes, so the convention ends up uniform. A search for "/// J" followed by a digit, across the whole test project, should come back empty afterwards. No test behaviour changes. The only check needed is that the project still builds and the tests run as before.